The public SharePoint object-model classes (views, content types, lists, webs, users and the rest) can only be defined in one source file each. Other code should be able to add members to these types from separate files without editing the originals or subclassing.

Right now every class in the Brabefen.SharePoint namespace is a plain class. That includes SPView, SPViewCollection, SPContentType and SPContentTypeCollection, and the same holds for SPWeb, SPList, SPUser and the others. A C# class declared this way cannot be extended with members in another file of the same assembly. Anything new, such as generated members or helpers kept apart from the hand-written code, has to go into these files directly. Subclassing is no real alternative: most constructors are internal, and the collections create the concrete types themselves, so a derived type would never be returned.

Adding the partial modifier to each type solves this. It leaves base classes, interfaces such as IEnumerable, accessibility and behaviour unchanged. Nested types need the same treatment, for example SPList.STemplate, which becomes static partial. Abstract types keep their modifier, so SPParty becomes abstract partial. Every class that is to be extended needs the modifier, including those in files I am not touching here, so I should sweep the rest of the namespace. A test only has to show that the project still compiles and that a second partial declaration of, say, SPView merges cleanly.